The setup that fills UiCallbacks.ArrayToString and UiCallbacks.ElementToString builds both from small, unclearly named closure objects chained by hand. It is hard to read and easy to break. Both callbacks should come from Lang's named text functions, with the displayed strings unchanged.

Right now ArrayToString is a Lang.ars built with a null FSharpOption<Color>, meaning no colour. ElementToString is a Lang.ary that wraps a Lang.arw combining a base formatter (aru) with a first string map (arv), followed by a second map (arx). The comment warns that changing this order changes the final string. The names say nothing about what each step does, so nobody can maintain this without tracing every class. I want to point both readonly fields directly at Lang.texts and Lang.elementEffect. That assumes Lang.texts gives the same result as the no-colour array formatter, and Lang.elementEffect gives the same result as the composed chain, maps applied in the same order. I still need to check both in Lang.

The ars wrapper and the hand-built composition go away. The fields stay readonly and are set once here. Any other code that builds ars, aru through ary probably needs a look; if nothing else uses them, they can be removed. A test should pin ElementToString for every Element value and ArrayToString for an empty array, a single item and several items, compared with the current output.